The two hair-colouring handlers in Scene_4, selectColorForHairsLayer and selectColorForHairsLayer1, take a parameter named "laye". The name reads like a truncated "layer", but the value is really an index into the colour array colrs. It does not select a layer. Anyone wiring these handlers to the colour buttons, or reading the summary comments, can easily take the argument for a layer number. I want the parameter named for what it is: a colour index. The documentation should say the same, and behaviour should not change.

Both methods take an int called laye. The only use of it is as the index into colrs. In selectColorForHairsLayer it sets the Image colour of "hair_" plus GameManager.Instance.i_Coloer and the SpriteRenderer colour of "brush-part-2". In selectColorForHairsLayer1 it sets the SpriteRenderer colour of "hair_" plus i_color3. Which hair section gets painted comes from GameManager, not from the argument. So "laye" wrongly suggests the caller picks a layer, when the caller actually picks a colour.

I'll rename the parameter to color in both methods and update every use. I'll also fix the summary on selectColorForHairsLayer, which mentions colrs[laye] and "an entry at index laye", so it refers to color instead. I considered renaming the methods as well, since "HairsLayer" is also somewhat misleading. I'm not doing that: these are public methods and are probably bound by name from button or tk2d messaging setups in the scene, so renaming them could quietly break wiring. A parameter name doesn't affect how the methods are found, so changing it carries no risk to that wiring. The name color inside a MonoBehaviour doesn't clash with anything, because the class has no member named that; the Image and SpriteRenderer colours are reached through their own instances.

Nothing else in the code needs to change. Any callers that pass the value positionally are unaffected, though I should check for calls that use named arguments. Behaviour stays identical. A quick check is enough: choose a few colour indices and confirm the current hair section and the brush take colrs at that index, and that the onBtn and bb buttons become enabled as before.